A single CrashDumpAnalyzer that analyses more than one dump leaks state from one call into the next. It returns the same result object each time and resumes parsing where the last dump stopped. A system dump analysed after an application dump can therefore carry the earlier dump's values, such as its process file name. Separately, the debug session time is parsed with the current culture, so on a non-English machine such as de-DE the English day and month names fail to parse. Each analysis should stand on its own and work under any culture.

Today the analyzer keeps one readonly crashDumpWrapper for its whole lifetime and returns it from every Analyze call. Analyze already resets loadedFile, processFile and imageFile. It does not reset _stage or the collectDumpType, collectBugCheckDetailed and collectStackText flags. A second dump therefore starts mid-parse, and any field the debugger does not overwrite keeps the first dump's value. The caller also holds the same object it got before, so the earlier result changes under it. I plan to make the field non-readonly and, at the top of Analyze, set _stage back to CrashDumpLoad, clear the three collect flags and create a new CrashDumpWrapper. Clearing individual fields would miss any field added later, and it still would not help callers that kept the old reference.

The DebugSessionTime parse passes DateTimeFormatInfo.CurrentInfo. The debugger prints English names whatever the culture, so I will use InvariantInfo and keep the AssumeLocal style and the bias calculation as they are.

The tests should run an application dump and then a system dump on one analyzer. They should check that the system data has the right bug check fields, a null ProcessFileName, and that the earlier result still reports "Application". The session-time test sets CurrentCulture to de-DE. Alongside the fresh wrapper per call, the other test files and the upload cache also change, and the cache now copies events before sending and removes only those that were sent; those pieces still need a look.